The entity classes describe their extensible "parts" through a set of overrides whose names are confusing and inconsistent. TypeName says nothing about what kind of type it is. IsPartAvailable2 has an unexplained numeric suffix. GetMinServerVersion reads like a method but is declared as a property. The base-class contract is being cleaned up, and every SQL entity, the XML index among them, needs to match the renamed, consistent API so that the project builds and behaves exactly as it does today.

Right now XmlIndexEntity, a sealed subclass of SqlIndex, overrides TypeName and a GetMinServerVersion property that returns SqlServerVersions.Sql2005Start. It also overrides the three part hooks, IsPartSupported, IsPartAvailable2 and GetPart. In each hook it handles its own part names, such as AllowPageLocks, and hands everything else to base. The base hierarchy is moving to EntityType, a GetMinServerVersion() method, and Override-prefixed hooks: OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. A subclass that keeps the old signatures would fail to compile, because `override` would have nothing to bind to. So this class has to follow. The same mechanical edit is going into AssemblyEntity, DatabaseSchema, ColumnStoreIndex, DdlTrigger, DefaultObject and, probably, other entities.

I'm keeping the switch bodies untouched. Only the signatures change, plus the base.X calls in the default branches, which must point at the renamed base members. If a default branch still called base.GetPart, it could land on the public wrapper instead of the override chain. That might recurse, or skip the parent's part handling. GetMinServerVersion becomes a method that returns the same Sql2005Start value, so the minimum-version gate should be unaffected.

I'm not adding compatibility shims under the old names, because every subclass is changing together. Any external callers of TypeName or IsPartAvailable2 still need a look. Tests should pin down three things for an XmlIndexEntity:
- EntityType returns the same string TypeName did.
- AllowPageLocks is reported as supported, and as available only when it has been set.
- Unknown part names still fall through to SqlIndex.